The model classes reach the shared data-access helper in `Utils` under several different method names. This file uses `SelectAsync`, `UpdateAsync` and `DeleteAsync`. Sibling models use `GetReaderAsync`, `GetDRAsync` or `GetSqlDataReaderAsync` for the very same read operation. The helper surface is being consolidated, so the scattered names no longer line up and the models do not build against it consistently.

Every model, including the probate bank-account distribution model, should call the helper's current read, update and delete entry points. Behaviour must not change: same SQL text, same escaping, same returned lists and counts.

Today every read in this file goes through `Utils.SelectAsync`. That covers the default page, lookup by `EntryID`, the pair of foreign keys, keyword paging, the field/value filter and the free-form condition overload, and each hands the resulting `SqlDataReader` to `DTO.ProbateAssetsBankAccountsDistribution`. The update path builds a set clause in `SQL` and a where clause in `TL`. It trims their leading separators with `Substring(2)` and `Substring(5)`, doubles single quotes in the where clause, and calls `Utils.UpdateAsync`. The delete path appends `AND EntryID = ` with `-1` as the fallback value, trims, escapes, and calls `Utils.DeleteAsync`, which returns an int.

The underlying problem is naming drift, not logic. Other models do exactly the same kind of read, but one calls `GetReaderAsync`, another `GetDRAsync`, another `GetSqlDataReaderAsync`. The helper is being reduced to one read method, one update method and one delete method. In the updated sibling files reads become `Utils.V` and deletes become `Utils.M`. I'll align this file too: reads go to `V`, the update goes to `K`, and the delete goes to `M`. The meaning of those short names is unclear from the names alone. The matching is by call shape: `V` takes a SQL string, `K` takes a table name, set clause and where clause, and `M` takes a table name and where clause.

I could keep thin wrappers under the old names that forward to the new ones, which would leave this file untouched. But the sibling models are being rewritten to call the consolidated methods directly. Wrappers would preserve exactly the divergence being removed, and every model would keep a different spelling for the same operation. A direct rename at each call site is mechanical and keeps every model uniform.

The risk lies in the signatures. `DTO.ProbateAssetsBankAccountsDistribution` consumes a `SqlDataReader`. That means `V` and `K` must still hand back a `SqlDataReader`, and `M` must still return an int, because the delete method returns `result` unchanged. I also need the argument order of `K` and `M` to be table first and then clauses, matching what `UpdateAsync` and `DeleteAsync` took. Otherwise the set and where clauses would silently swap. All string building stays exactly as it is, including the `Substring` offsets, the quote doubling, the `-1` fallback and the numeric checks on the foreign keys. The empty-`SQL` branch in the update method doesn't call the helper, so it is unaffected.

Beyond this file, the remaining models that still call any of the old read, update or delete names need the same treatment. Some of them also carry `using` directives that become unused once the old helpers go away. The sibling models lose their `ErpWeb.Services.MyCode.CustObj` and `ErpWeb.Services.App_Start` imports in this cleanup. One sibling also renames an `All()` method to match its type name, so any callers of that method probably need updating. Once the old helper names are gone, the build itself will flag any call site I miss.

For verification, the first check is that the project compiles with no references left to `SelectAsync`, `UpdateAsync`, `DeleteAsync` or the other legacy read names. Beyond that, a test per public method should pin down several things:
- the SQL text reaching the helper is identical to before, for example the `EntryID` lookup and the two-key lookup;
- the update sends the same table, set clause and escaped where clause, and returns the mapped list;
- an empty change set still takes the non-helper branch;
- delete with an empty `ValueA` still targets `EntryID = -1` and returns the helper's count.